When an account is registered anew with OpenID, the token check treats it as already signed in because a valid token exists under its id. That token does not belong to the account's current Wilma sign-in, which has not happened yet. The check should succeed only for the token stored on that account model.

Today the overload of ValidateOrRefreshAccessToken that takes a UserAccountModel just forwards userAccountModel.Id to the string overload. That overload looks up whatever token is stored for that id and validates or refreshes it. So if a new registration has just stored a fresh OIDC token under the id, a caller holding the account model gets success, even though the model's OidcAccessToken is from an earlier sign-in or empty. The flow then skips the Wilma sign-in that the new tokens still need.

I keep the string overload as it is. In the model overload I await it and accept the result only when it succeeds and token.Token equals userAccountModel.OidcAccessToken. Otherwise I return (false, null). This means a successful refresh that returns a different token string also reports false for this overload, probably sending the caller to sign in again. A test should register an account by OpenID and check that the model-based check fails until the Wilma sign-in has stored the token on the account. It should then check that it succeeds afterwards.